When I log a service and tick the box to schedule it using a newly created service item, the resulting schedule's next due date and odometer don't come from the service I just logged. They should be one frequency after that service's completion date and odometer reading, so reminders fire at the right time.

In the presenter path that builds a schedule from a new service item, NextDueDate and NextDueOdometer are copied from ServiceScheduleView. When the user is logging a service, that view is probably not filled in for this item, so the schedule gets whatever values it happens to hold. The only reliable anchor is the service being logged. So I compute the due date with SERVICESCHEDULE.IncrementDate, using ServiceHistoryView.CompletionDate and the item's FrequencyTime. The due odometer is ServiceHistoryView.OdometerReading plus the converted FrequencyOdometer. I reuse IncrementDate so the calendar arithmetic matches how schedules roll forward elsewhere, rather than adding months by hand.

The test logs "Wipers" on 2024-02-01 at 1500 with a new item "Every 3 Months" / "3000", with the schedule box ticked. It asserts the saved schedule is due on 2024-05-01 at 4500. That pins both the date increment and the odometer sum. The reminder-frequency fields still come from the schedule view and stay unchanged.